The status labels in the TermDataView panels (the "more data", message sequence, entry-count and reason labels across the numbered sections) show their own control names, such as "lblMoreData1" or "lblReason4", until real data is loaded. A user opening the view sees developer placeholder text scattered over every panel, which looks broken and can be taken for actual values. These labels should appear blank until the code fills them with meaningful content, so the form looks clean at startup and only ever shows real information.

Right now each of these status labels is built in the designer with its Text set to its own name, for example "lblMoreData1", "lblMsgSeq1", "lblN_Entries1", "lblReason1", and the same pattern runs through the numbered groups up to lblMoreData11, lblNoEntries11 and lblReason11. They all have AutoSize set to true, and their stored Size widths (60, 66, 72, 78 or 84 at a height of 13) simply match that placeholder text. So before any record is shown, the form displays a row of control names in each panel.

The cause is the usual designer default: a new Label takes its name as its Text, and nobody cleared it. These labels are plainly meant to be filled at runtime with values like a more-data flag, a sequence number, an entry count and a reason. The names are never meant to be seen. I'll still check that every label really is written before it matters. If some are only set in certain cases, an empty default is still better than a misleading one.

The fix I want is to give each of these labels an empty Text in the designer code. Because AutoSize stays true, I will also set the stored width to 0 while keeping the height of 13. The designer itself would write that size for an empty auto-sized label, so the file stays consistent and won't change again the next time someone opens the form. Location, Name and TabIndex stay as they are, so layout and tab order don't move. The other option, clearing the text in the constructor or a Load handler after InitializeComponent, would leave the designer showing placeholders, add runtime code that only fights the designer, and be easy to lose. Setting it at the source is simpler.

There are a few edge cases. A label with AutoSize and no text takes up no visible space, so any code that reads these labels' Width or Bounds before filling them would now get 0. That is probably harmless, but I'll search for such uses. Any check that compares a label's Text to its own name, or tests for non-empty text to decide whether data arrived, also needs a look. Labels placed just to the right (for example at x 1058 next to one at 908) are positioned absolutely, so an empty neighbour does not shift them.

The naming is not uniform. The second panel uses lblMsgSeg2 and lblNumEntries2, while the others use lblMsgSeq, lblN_Entries or lblNoEntries. I will keep these names exactly, because the code-behind refers to them and renaming is out of scope. The same placeholder problem also exists in a sibling form that has its own lblNoEntries labels, so those should be cleared in the same way. Otherwise the application looks inconsistent from one view to another.

A test should pin down that, right after construction and before any data is bound, every one of these labels has an empty Text. After loading a sample record, each label should show the expected value and widen with AutoSize. A quick manual pass opening each tab is worthwhile too, to confirm no control names remain visible anywhere.